In the QC pivot table, editing a row (its WBS item and location) or a column (its check name) does not update the grid. The items change, but the headers keep the old values and the cells no longer line up. Editing a row or column to its own current value is also rejected as a duplicate. After an edit, the grid should show the new header with that row's or column's cells under it. Separately, scrolling a header scroller should not reset the main grid's other axis to zero.

Right now the view's ViewModel_PropertyChanged only reacts to selection changes, and each branch recolours every cell. The edit handlers in the view model rename the matching items but leave Locations, Checks and the selection unchanged, and they raise no event. So the grid still lays out the old headers, and the renamed items have nowhere to sit. The duplicate checks also count the entry being edited. On the view model side, the fix is to replace the entry in Locations or Checks in place, raise a property change for that collection, and reselect the new value. On the view side, a change to Locations or Checks should call LayOut with the view model. Relaying out the whole grid is simpler than patching one header and its cells by hand. It goes in front of the selection branches so a collection change never falls through to recolouring. While I'm here I'll fix the header scroll sync. The column header passes 0 for Y and the row header passes 0 for X, which makes the main grid jump. Both should pass MainScrollViewer's current offset for the other axis instead.

A UI test should edit one row's location and one column's name. It should then check that the new header names appear in place of the old ones, that the cell count stays at 4, and that every cell still matches its row and column.